Building the device tree in the simulator can crash. The node labels, in the form "N<node>L<loop>M<device>(label)", get the node and loop numbers by casting the device to Panel and to LoopInfo. Any device that is not both of those throws an InvalidCastException, and the tree is not built. Input-device child nodes cast to Panel in the same way. The same node, network and port casts appear in the business-logic code for zones and device lists. The tree should always build, with each label showing the node and loop numbers the device itself holds. Label text and formatting should stay the same.

The tree-building code reads node and loop numbers through casts. For a linked IO device it builds the root label from ((Panel)objIODevice).NodeID and ((LoopInfo)objIODevice).LoopNumber. A comment there already admits the object must be both a Panel and a LoopInfo, or an InvalidCastException is thrown. The input-device child nodes do the same with ((Panel)MyObj[i]).NodeID, in both places where children are added. That covers every branch: no extended label, extended label shown, and extended label hidden. So the crash does not depend on the label settings. It happens whenever the runtime type does not match.

The cause is that the devices do not carry node and loop numbers as part of their own type. The values sit on Panel and LoopInfo, and callers reach them by pretending the device is one of those. The business-logic code writes NodeID, NetWorkID and PortID through the same kind of Panel cast, when it fills device arrays and when it reads them off logic and trouble zones. The fix therefore spans several files. I want the device and zone types to expose NodeID, NetWorkID, PortID and LoopNumber themselves, so every caller can use the plain property. Exactly how those types are declared, and whether they share a base class or an interface, still needs a look across the project.

The code suggests other options, and I reject them. Swapping the casts for "as" checks with a fallback would stop the exception but print a wrong or empty node number without any warning. Wrapping the label code in a try/catch would hide the same problem. Looking up the owning panel or loop from some other list would add a second source of truth for data the device already carries. Reading the properties directly keeps one source and lets the compiler catch any remaining callers that expect a Panel. That makes the wider sweep through the other files manageable.

The label strings must not change: the same "N", "L" and "M" prefixes, the same parentheses around CustLabel and ExtLabel, and the same check on Shared.IsShowExtendedLabel. The IO-device branch tests only ExtLabel == "", while the child-node branches also test for null. I leave both tests as they are, since this change is about where the numbers come from. One risk is a device that never had its node or loop number assigned. It used to fail at the cast; it will now probably show a default value in the label. The places that assign those fields, such as the device-list code that sets NodeID, NetWorkID and PortID per array entry, need to keep doing so.

Beyond this file, every ((Panel)x).NodeID-style access on these objects has to become a direct access. That includes the zone-equation code that reads nodeID, networkID and portID for logic and trouble zones. If any caller truly works with a Panel object, it should keep its type; only the casts on non-panel objects go away. I also need to check that nothing sets these values on a Panel view that is separate from the device, because after the change the device's own fields are the ones read.

A test should build the tree for an IO device with linked inputs and check the exact root text, for example N1L2M15(Lobby), with ExtLabel empty. It should then set a non-empty ExtLabel and check the text with IsShowExtendedLabel on and off. It should do the same for input-device child nodes, including a null ExtLabel. Most important, it should use devices that are not Panel or LoopInfo instances and confirm that no exception is thrown. The zone-equation paths should also show the expected node, network and port values.